The logical link selection control no longer builds. Its references to physical connection kinds, protocols, the tree collapse setting and the OK/Cancel dialog format use member names that the current automation, message handler and wizard helper types do not define. The surrounding code has already moved to those types' current names. The control should compile again and behave exactly as before. Only one checked link may use the simulated connection. Configure stays disabled for simulated or undefined connections. The K-Line and CAN dialogs open for their connections, and the tree collapse preference is saved and restored as before.

Today the control compares cell values and link properties against enum members. On ECUDiagnosticsPhysicalConnection these are LogicalLinksTCPIP, LogicalLinksKLine, LogicalLinksCAN and LogicalLinksNONE. On ECUDiagnosticsProtocol it uses None. It also uses DiagnosticsWizardPagesHelper.TreeCollapseSetting.TREEUNCHANGED and MessageHandler.DialogFormat.OKCancel. The sibling code I am updating alongside uses the ecud-prefixed members: ecudSIMULATION, ecudKLINE, ecudCAN, ecudUndefined and ecudPT_Undefined. So these old names are probably the reason the control fails to build. This is a name alignment, not a behaviour change.

The key decision is the mapping for the one-link-only connection. The control's rule is that only one checked link may carry the "TCPIP" connection. It opens InvalidPhysicalConnectionOptionDialog when a second one is checked or chosen. That dialog's own rows and summary already describe the conflicting state as ecudSIMULATION. So the restricted connection must map to ecudSIMULATION, not to some ethernet-like member, or the dialog and the control would disagree. The "no connection" default maps to ecudUndefined, and the unselected protocol default maps to ecudPT_Undefined. That matches how the dialog filters ecudPT_Undefined out of its protocol list. KLine and CAN map one to one.

I could add compatibility aliases on the enums instead of touching every call site. But the enums live outside this control, and the other consumers are already moving to the current names. Aliases would leave two spellings of the same value in play. Renaming at the call sites keeps every file consistent with the dialog. I also update the comments that name the old members, so the one-simulation rule reads correctly. The remaining "TCPIP" wording in a nearby comment is now misleading. I should fix it as well, or at least not spread it further.

The main edge case is the tree collapse setting. The constructor reads an integer from configuration with default 0 and casts it straight to the enum. The three mode handlers write the cast value of the "unchanged" member back when the user unchecks the active mode. A rename only works if NONE carries the same integer that TREEUNCHANGED did. Otherwise, settings persisted before this change would be read as a different mode. That value still needs a look in DiagnosticsWizardPagesHelper. The same applies to the connection enum, because cells hold enum values and the control casts them back. One comparison indexes node.Cells[2] instead of physicalConnectionColumn.Index. I leave it alone here, but I should confirm column 2 really is the connection column.

Other places need a check too. The message from IDS_WARN_PR_AND_FG_WILL_BE_DESELECTED must still return DialogResultCode.OK on confirmation with OkCancel. Any other code that switches on these enums, such as the localized enum wrappers and ECUDiagnosticEnumExtender.GetAllowedProtocols, should be confirmed against the same names.

A test should pin down several behaviours. Checking a second link on ecudSIMULATION opens the conflict dialog. Choosing ecudSIMULATION or leaving the combo empty disables Configure, and the protocol-change path re-enables it only when the connection is not simulated. Choosing ecudKLINE or ecudCAN opens the matching interface dialog. Change detection compares CAN channel and interface fields for CAN links, and COM port and serial fields for K-Line links. Finally, unchecking the active collapse mode stores the value that restores "all three unchecked" on the next load.